Several card-upgrade code paths use numbered local names such as cardUpgradeState2, item2 and paramCardUpgradeData3. In the stats-and-status-effects-from-self card effect, the upgrade built from the caster's attack and max HP is named cardUpgradeState2, which says nothing about its role. This makes the code harder to read and review. Rename these locals to descriptive names without changing behavior.

In CardEffectAddStatsAndStatusEffectsFromSelf, the block outside preview mode creates a CardUpgradeState and calls Setup. It tags the state with the effect's own name, copies the self target's unbuffed attack damage and max HP into it, and applies it to the target through CardEffectAddStatsFromSelf.ApplyCardUpgradeToTarget. The local is called cardUpgradeState2, but no cardUpgradeState1 appears in the surrounding lines, so the number carries no meaning. I'll name it spawnerCardUpgradeState, because it holds the stats taken from the card doing the spawning or granting. A plain cardUpgradeState would not say that.

This is a rename only. The Setup call, the data id, the attack and HP values, the preview guard and the apply call all stay exactly as they are. Before settling on the name, I'll check that nothing else in the method's scope is already called spawnerCardUpgradeState. I'm doing the same cleanup in related upgrade code: the dragons-hoard threshold trait, CardUpgradeHelper's enhancer-pool loops, and ChampionUpgradeScreen. Existing tests for stat transfer from self only need to keep passing. What they should hold fixed is the applied attack and HP outside preview, and that nothing is applied when PreviewMode is on.